Two tests in CompilerTests check the same thing: a misspelt name in codeunit code gives exactly one "Unknown identifier" message, placed at the misspelt name. One covers a local variable, the other a record member. The member case is also mixed into a test about system and record functions binding correctly, so that test checks two unrelated things. The wanted outcome is one data-driven test covering both misspellings, and a binding test that only checks binding on clean code.

Right now UndeclaredIdentifierGivesMessageAtIt swaps "Total := Total + Amount;" for a version with "Totl". It asserts that there is a single message, that AssertAt places it at OffsetOf(text, "Totl"), and that its description is "Unknown identifier 'Totl'.". SystemAndRecordFunctionsBindAndAMisspeltMemberIsReported does the same steps for "Cust.Nme". Only after that does it go through MESSAGE, ROUND, GET and MODIFY and check that each resolves to EntityType.SystemFunction. When that test fails, the name does not tell me which half broke. It also checks binding on code that already has an error in it, which is not the case it should pin down.

I'll turn the first test into a Theory with three parameters: the original statement, the faulty replacement, and the name expected in the message. Two InlineData rows cover Totl and Nme. The message text becomes an interpolated string built from the name, so both rows check the exact same wording. I'll name it UnknownNameGivesMessageAtIt, because "undeclared identifier" does not fit a record member. The second test becomes SystemAndRecordFunctionsBindToTheirRecord. It parses the unmodified Codeunit and keeps only the binding loop plus whatever record checks follow it, with no message assertions. One thing to watch: OffsetOf finds the first occurrence. "Nme" and "Totl" each appear once in the faulty text, but whatever is in the table text could still collide, so the existing AssertAt depends on that not happening.